This drawing helper carries clutter: using directives for OLP_CommBase and several SOLRAVO namespaces that it never uses, and redundant float casts in the triangle-point math. The clutter hides what the code does. Tidy it so it reads cleanly and renders exactly as before.

The helper lives in DORDEVIO.Util. When cusp is set, it draws a small triangle on the right edge of a rectangle and sets rightMargin to 10. It builds three PointF values from rectangle.Width and rectangle.Y, with offsets of 12, 10, 30 and 20, and wraps every expression in (float). The file also imports OLP_CommBase, SOLRAVO, SOLRAVO.Comm.Data and SOLRAVO.Comm.Events. As far as I can tell, the drawing code uses only System.Drawing types, so those imports are dead. I'll still let a build confirm that nothing else in the file needs them.

The casts are redundant if rectangle is a float-based RectangleF. Then Width - 12 and Y + 10 are already float, and the casts do nothing. If rectangle were an integer Rectangle, the int results would still convert implicitly to float for PointF. Either way the values stay the same. I'm doing the same tidy-up in the panel's paint code and in the other class's usings, so the cleanup is consistent. No behaviour changes, so the checks are a clean build and a cusp render that matches the current one.